The librarian endpoints under api/Patrons cannot be used. Every request fails before it reaches any action, so librarians cannot list or export patrons or import a book catalogue. These endpoints need to work again, including Excel exports and .xlsx/.csv book imports.

LibrarianController asks for an IExcelReportService in its constructor, but the startup code never registers one. It registers UserService, the IP address service, the logging factory and the HTTP call logger, but no IExcelReportService. Without a registration the container cannot build the controller, so every action on that route fails at activation. I am adding ExcelReportService under Service.Utils.ExcelDoc and registering it next to the other services, which also needs the matching using.

I am making it a singleton. Its only dependency is UserService, which is already a singleton, so there is no scoped dependency that would make this a captive-dependency problem. It appears to open its own database context where it needs one, so it should not hold per-request state. Because controllers are created per request, the controller's cancellation-token dictionary has to become static, or import cancellation would never find its token. The WebSocket import middleware also has to point at the progress store by its fully qualified name. A test should call a librarian endpoint through the fixture and check that it resolves and returns a real workbook.